On a device whose locale uses a comma as the decimal mark, Navigate To fails. The coordinates sent in the directions request come out with commas, so Google cannot parse them and no route comes back or gets drawn. Navigation should work whatever the device's locale.

GetDirectionsGM builds Origin, Destination and each waypoint by calling double.ToString() and joining the two values with a literal comma. ToString follows the current culture. Under de-DE a latitude prints as something like "60,17", so the "lat,lng" string ends up with three commas and the coordinate is ambiguous. GetDirections has the same problem: its string.Format with N13 also uses the current culture's separators. The fix is to format every coordinate with CultureInfo.InvariantCulture, and pass the invariant culture to the string.Format call as well. Changing CurrentCulture for the whole app would also work, but it would affect everything else the user sees, and the bug only lives in these wire strings. While I'm in GetDirections I'll also wrap the WebClient in a using so it gets disposed.

The test launches at a fix and switches CurrentCulture to de-DE only for the NavigateNorthEast call. It restores the culture in a finally block so other tests aren't affected. It then checks that App.drs.Status is OK and that the frame recorded a DrawPath call. Together those show the route was both requested and drawn.